Two rule tests check more than their purpose. The language test checks that a language picked through the language buttons survives a reload. It should instead check that when no language preference is stored, the game derives it again from the system language. The thunder speed-boost test also runs a pause-and-continue sequence it does not need. Both tests should cover only the intended behaviour.

The language test currently sets the system language to Afrikaans, loads Begin, and expects the stored Language value to be 3, the English fallback. It then presses btSetLanguage and btLanguage0, switches the system language to German, reloads, and expects 0 to persist. I want the second half to cover the derivation path instead. I delete the "Language" key with PlayerPrefs.DeleteKey, set German, and reload. The test then expects 5 and the btSetLanguage sprite "flag5". This pins down that derivation happens whenever the key is absent, not only on a very first launch. It also checks that the button's flag matches the derived value. The test name has to change to say this.

In the thunder test I drop the tap btPausePlaying, run 6, press btPauseContinue steps and the assertion that followed them. The test still checks the 1.5× speed right after thunder and the return to normal speed after "run 5.1". Without the paused six seconds, that run now follows straight on from the 0.05-second run after the boost's start. The boost must therefore still end within that window. I should check whether pause freezing the boost is covered elsewhere.